When a zombie dies during a slow frame, its death can happen more than once. The control point's enemy count for zombies drops twice and extra ragdolls and death sounds appear. Freshly spawned zombies may also react as if hit on their first step. Each zombie should die exactly once and start without a spurious hp change.

The death branch decrements my_control_point_s.enemy_number[5], spawns the doll, calls Destroy(gameObject) and then plays a sound. Destroy is deferred to the end of the frame. When a frame runs several physics steps, which happens at low frame rates, the component probably keeps getting callbacks until then. If hp is still at or below the threshold, the same branch runs again: another decrement, another doll, another sound. Setting enabled = false right after Destroy stops further callbacks on this component for the rest of the frame. The code after it still runs in the current call, so the sound still reads this transform. I prefer this to adding a separate "dead" flag, because it uses Unity's own switch and needs no extra state.

Separately, pre_hp is probably compared with hp to detect damage. Until now it starts at its default rather than the spawn hp, so the first step likely sees a false hp change. Initializing pre_hp = hp in Start fixes that. The other enemy scripts have the same death problem and need the same fix, and all of them except worm_s also need the pre_hp fix. A test should force several fixed steps in one frame after a lethal hit, then check that enemy_number[5] drops by exactly one and only one doll exists. It should also check that a new zombie does not register an hp change on its first step.